The tutorial test where the powers lesson begins in landscape and ends in portrait presses Blossom's laser-eyes and Buttercup's thunderclap buttons by touching fixed screen coordinates. If the HUD layout, resolution or camera changes, those taps miss and the test breaks for reasons unrelated to what it checks. The test should press each ability button wherever the HUD actually draws it, as the other ability tests already do.

Today this test hardcodes the taps as "touch 791 64" for laser eyes and "touch 555 72" for thunderclap, and the comments repeat those numbers. Those coordinates only hold for one screen size and HUD arrangement, and each holds in only one orientation, so the test is fragile. The ability test class already has a helper, Tap, that finds the SpecialAbilityButton for an ability and touches it at the point the HUD camera projects it to. Another test file has its own private TapAt that repeats that work. I'll widen Tap, and Button with it, from private static to internal so other test classes can use them. The action tests' TapAt for world points also becomes internal, so the fusion tests can drop their duplicate TapAt and its CultureInfo import and call the shared helpers.

In this test I split the single script so that each button press goes through the helper: run the script up to "tap 1 6", "wait 1", then tap LaserEyes, then continue with "wait 5" and the next tap. In portrait I tap Thunderclap after "tap 4 6", "wait 1". The helper projects the button's position when it is called, so in portrait it uses the rotated layout. That only works if the buttons exist and are placed by the time of each call. The assertions stay the same: the flip banner appears, and no enemy is chosen to act afterwards.